Our Web API controllers set ResponseModel.Status using the bare literals 0 and 1 to mean failure and success. Readers have to guess what these numbers mean, and the meaning can drift between controllers. Status values should be named, shared and consistent, while the numbers clients receive stay the same.

In this controller, the failure branch creates a ResponseModel with Status = 0 when ModelState is invalid. It serializes the model with JavaScriptSerializer and returns it as an HTTP 200 with a JSON body. Other controllers do the same, some returning Ok(...) with 0 on failure and 1 on success. The literal gives no hint of intent. I will replace it with a Status enum from JALRINEX.Common, cast to int, and add that using directive. ResponseModel.Status stays an int, so the serialized payload keeps its shape.

The point that matters is that the enum's Fail member must equal 0 and Success must equal 1. Otherwise clients checking the number silently break. I need to check the enum's values in Common. The same swap goes into every controller that still uses raw literals. A test should assert that an invalid model yields Status 0 in the JSON and a valid path in the other controllers yields 1.